In the enemy's OnEnable, the local variable for the RectTransform is named `rect`. That makes the sizing line read as `rect.rect.size`, which is confusing. The wanted outcome is a clearer name, so the collider sizing reads plainly. Behaviour must stay exactly the same.

Right now OnEnable gets the BoxCollider2D and the RectTransform, storing the latter in a local called `rect`. When a collider exists, it sets the collider's size to 60% of the rect's width and 75% of its height, and sets the offset to (0, -0.3). The trouble is only the name. RectTransform has its own `rect` property, so `rect.rect.size.x` makes a reader stop and work out which "rect" is which. Renaming the local to `rectTransform` clears this up. The other option, reading the values into a separate size variable first, would add a line but would not fix the misleading name.

The multipliers, the offset, and the null check on boxCollider all stay the same, so there is no behaviour to test beyond what already exists. The same kind of cleanup is probably worth doing for other unclear parameter names, such as a `Vector3 vector3` argument or an `int num` argument, within the same tidy-up.